The page code behind calls BaseMaster.JavaScriptAlert with a BaseMaster.MessageType value. The severity type that the alert method expects now has a different name, so these pages no longer match the master's API. The calls need updating so the web admin project builds again. Each alert should keep the same severity (error, information or success) it has today.

In this page, the error branch of the list load and the catch block in Interface_LoadPage call ((BaseMaster)this.MasterPage).JavaScriptAlert with BaseMaster.MessageType.Error. The enum nested in BaseMaster that tags an alert's severity is probably being renamed to JavaScriptAlertType, so that it names what it classifies. After that, every reference to MessageType stops compiling. I could keep a MessageType alias or an overload on BaseMaster so callers build unchanged. That leaves two names for one concept, so I would rather point each caller at JavaScriptAlertType directly.

The edit is mechanical. Each member keeps its name, so Error stays Error, and Information and Success stay as they are in the other pages. Alert severity therefore does not change. The same rename has to reach every page that passes a MessageType value, including the ones that call this.MasterPage without a cast. I still need to search for any remaining MessageType references, including in markup or code behind that I have not opened yet. There is no runtime behaviour to test. The check that matters is that the solution compiles and that each alert shows with its previous severity.